The move generator lists the first square of every sliding move twice, once on its own and again as the start of the slide. When that first square is occupied, it also generates a duplicate capture. Further along a slide, it offers the non-promoting version of moves that must promote, such as a lance reaching the last rank. The generated move list should hold each legal move exactly once, with no illegal non-promotions, so that search and move counts are correct.

In the move loop of Kyokumen, each direction first handles the square next to the piece, pos2, and adds its moves to teBuf. Then, when GameProgram.canJump[i][koma] is 1, the while loop starts from that same pos2. So the adjacent square is visited again. If it is empty, its moves are added twice. If it holds an enemy piece, the capture is added twice before the loop breaks. Inside the loop, the non-promoting Te is always added next to the promoting one, so a lance sliding onto the last rank gets an illegal unpromoted move.

I will slide only when the adjacent square is EMPTY. An occupied square already ends the line, and its capture has already been produced. Before the loop starts, I move pos2 on by Direct[i]. I prefer this to rewriting the first-square handling, because that code stays as it is. I guard both non-promoting additions in the loop with ForcePromote(pos, pos2, koma, sengo). I still need to check that its sengo and koma conventions match the ones used here. Tests should check three things: no duplicate Te in the generated list for a rook, bishop and lance on open lines; a single capture when the adjacent square holds an enemy piece; and only promoting moves when a lance slides to the last rank.